In the projectile's movement code, the local `distToTarget` holds a fixed hit radius that grows with game speed. It is never the actual distance to the target, so the name misleads readers. It should be renamed to say what it is, with no change in behaviour.

Right now the projectile starts a local at 0.30. It adds 0.25 when `settings2xSpeed` is 2 and another 0.25 when `settingsSpeedyWaves` is on. Then it compares `Vector3.Distance(transform.position, targetPos)` against that value, and keeps moving while the distance is larger and `spawnTimer` is at most 1. Because the local is called `distToTarget`, the comparison reads as if the distance were being compared with itself. The comment above it already calls this a hit radius, so I'll rename the local to `hitRadius` to match. The other option, moving the arithmetic into a helper, would be more than the readability fix needs. This fits the other renames in this pass, such as `attInterval` in the tower code and `waveBlock` in the enemy manager.

This only renames a method-local variable. The increments, the thresholds, the `spawnTimer` cap and the `MoveTowards` call all stay exactly as they are. Nothing outside the method can refer to the local, so no other code needs to change. A test could check that the hit still triggers at 0.30, 0.55 and 0.80 for the speed combinations, the same as before.